The customs procedure code panel has Add and Edit buttons, but they do not open the edit form for this panel's records. Add should open the form on a blank customs procedure code. Edit should open it on the selected entry. Saved changes must update the panel through its usual change notification.

The panel already keeps mobjCustomsProcedureCode, mfrmCustomsProcedureCode and mobjCustomsProcedureCodeMgr. Its ObjectChanged handling is probably what feeds ObjectHasChange, as in the sibling panels. Nothing in this class yet responds to btnAdd_Click or EditButton_Click, so the buttons fall back to whatever the base panel does, which probably does not know about frmCustomsProcedureCode. I plan to override both handlers here rather than put type-specific logic in the base. The same treatment goes into the other panels: CASC product, party trader UEN, textile category, HS code, unit of measurement, permit approval code and prohibition order type.

The order matters. I assign the new or looked-up object to mobjCustomsProcedureCode before building the form, so that the event hookup on that field follows the exact instance the form edits. That way the form's Save or Update reaches ObjectHasChange. For Add, I create a fresh CustomsProcedureCodeLinkHS. For Edit, I exit quietly when lvList has no selection, and otherwise fetch the record from the manager by the selected item's Tag. Both open the form modally with ShowDialog.

Whether btnAdd needs an explicit Handles clause here depends on how the base wires it. Some sibling panels add one, so I still need to check this for this class. A test should pin down four things: Add opens the form on a new object, Edit with nothing selected does nothing, Edit passes the manager's item for the selected Tag, and saving raises ObjectHasChange.